The open-file, save-file and folder-browser dialogs are created on each request and never disposed. Their underlying Windows resources stay alive until the garbage collector gets around to them. Each dialog should be cleaned up as soon as the user closes it and the result is handled.

OnOpenFilePathRequested, OnSaveFilePathRequested and OnFolderSelectRequested each create a new WinForms dialog: OpenFileDialog, SaveFileDialog or FolderBrowserDialog. Each shows it, and on DialogResult.OK passes the chosen path to the callback. All of these dialogs are components that implement IDisposable, but nothing disposes them. Every request therefore leaves an undisposed object behind for finalization, and a static handler called many times keeps piling them up.

The smallest fix is to declare each local with a C# 8 using declaration. That disposes the dialog at the end of the method without changing the shape of the code. A try/finally or a using block would do the same thing with more nesting. Disposal happens after the callback runs, so reading FileName or SelectedPath is unaffected. If the callback throws, the dialog is still disposed. I should probably confirm the project's language version allows using declarations. Nothing else needs to change, and a test can only reasonably check that the callback still receives the selected path.